When extracting audio files from a radio, one failed file still ends as a reported success. The failure is shown, but afterwards the device row's result mark shows success. On the non-OMAP path the success message can also appear and the audit log can record "Completed". On an OMAP radio, a prompt that is listed but missing from flash ends up the same way. The outcome needs to match reality: if any file fails to extract, the user sees only the failure, the row keeps its failure mark, and the audit does not claim completion.

Both extraction paths, the MessageBox one and the OMAP one that reports through m_statusForm, loop over m_plansToExtract. When a plan fails, they report it and call UpdateOMAPStatus(OMAPActionResult.Failure). The loop then carries on. After it, the code calls UpdateOMAPStatus(OMAPActionResult.Success) unconditionally, which overwrites the failure mark. On the MessageBox path it also sets m_evtLogger.LoggerData.Result to "Completed" unconditionally. It shows the "successfully extracted" message whenever m_bIsDownloadClicked is false. On the OMAP path, isPgmModeExited is set true under the same condition, and that probably drives the success message there. Nothing remembers that an earlier plan failed, so the last word is always success.

I'll keep a local flag in each path, isExtractFailed, and set it beside the existing Failure call. The success message, isPgmModeExited, the Success status and the "Completed" result then depend on the flag being clear. I don't want to stop the loop at the first failure. Extracting the remaining files is still useful, and each failure already gets its own message. Setting Failure again after the loop would be redundant, because the per-plan call has already done it. Skipping the Success call is enough to leave that mark standing.

The flag covers several edge cases. Several failures, or all plans failing, behave the same way. When m_bIsDownloadClicked is true, meaning extraction is part of saving the config, the message was already suppressed. The Success mark must now be suppressed too when something failed. On the OMAP path the audit result isn't set in this block, so I still need to check where it gets its value. I also need to check that it falls back to "Not Completed" when Success isn't recorded. The same applies to the default Result on the MessageBox path.

A test should use an OMAP radio whose flash has lost one listed prompt after discovery. It should tick all rows and extract. It should then assert that exactly one status message appears, "Failed to Extract Audio File(s)BYE". It should also check that the row's SuccessColumn holds m_iconFail, and that the audit entry for the extraction says "Not Completed".